The boolean parameters on several shared UI and persistence helpers are being renamed to more consistent names. Among them are the bottom-button toggle on the map menu, the collider toggles on the backpack, popup and Helpers, the accept and background click setters on the info frame, the popup open toggle and the tutorial save call. The equipment tutorial passes these arguments by their old names, so it will no longer compile once the rename lands. Please bring the tutorial in line so the project builds, and keep the tutorial flow behaving exactly as it does today.

The equipment tutorial is a coroutine that locks the map menu down to the hero button and walks the player through ranking up an item. It then restores everything. Nearly every call it makes to shared helpers passes a boolean as a named argument. It uses setActive: for SetAllBottomButtons, Helpers.SetAllColliders, SetBackpackColliders, SetInventoryColliders and popupItem.SetCloseColliders. It uses val: for SetOnClickAcceptBtn, SetOnClickBG, popupItem.SetOpen and PersistenceData.SaveTutorial. C# binds named arguments strictly by parameter name. So as soon as the declarations take the new names, each of these call sites becomes a compile error, even though the types and positions are identical.

The new names are not uniform across helpers. That is the trap here, because a blanket search-and-replace of one old name would go wrong. The collider and bottom-button setters take value. The frame's two click setters take active. SetOpen takes enable. SaveTutorial takes value. I match each call to its own declaration rather than assuming a single replacement. I also leave the Unity calls such as GameObject.SetActive(value:) untouched, since those already use value.

I could drop the names and pass the booleans positionally. That would survive future renames, but these calls read as bare true/false, and the names are what make the lock/unlock pairs legible. Keeping named arguments and only updating the labels preserves that readability. It also keeps the edit mechanical, with no risk of shifting an argument. The other arguments stay as they are: the delegate for SetOnClickAcceptBtn, null for SetOnClickBG, and id or 3 for SaveTutorial.

The values themselves must not change. The tutorial's correctness depends on the exact pairing of disables early on with enables at the end. Bottom buttons, backpack and inventory colliders, the player container's colliders and the popup close colliders all get turned off and back on. Both SaveTutorial calls have to keep saving true: one for the current tutorial id, and one for tutorial 3 inside the town-button action. The nested delegates also hold calls that need renaming. These are the accept handler that closes the popup with SetOpen, and the town-button frame's accept and background setters. They are easy to miss because they sit inside lambdas, but the compiler will still flag them.

Beyond this file, other tutorials and UI scripts probably call the same helpers with the old names. They need the same treatment, and I still need to search the project for setActive: and val: against these method names. Any call that already passes positionally is unaffected.

To verify, the first check is simply that the project compiles. Behaviourally, a playthrough of the equipment tutorial should pin down several things. Only the hero button is usable at the start. Backpack and inventory colliders are off while the rank-up pointer shows. The popup's close colliders are off until the final message is accepted. Accepting that message closes the item popup. At the end, all bottom buttons and colliders come back and the tutorial is recorded as done. Tapping the town button afterwards should show the follow-up message and record tutorial 3.